The agenda navigator misbehaves in two situations. When the settings database cannot be reached, an exception while reading saved favourites or the "remember last section" option breaks the whole tree or the startup selection, so the user is left without a navigator. When the tree is rebuilt while the Designer is running, for example after switching language, the old tree content is not cleanly replaced, and the user loses their favourites and the section they had open. The navigator should always come up, with the dashboard as the fallback. A rebuild should keep the user's favourites and current section.

Right now the tree-building routine in the content panel calls SQLConfig.ValueExists and ReadString for the favourites key outside any guard. It splits the stored "|"-joined ItemIDs and keeps the ones that parse. Then it clears tvModules.Nodes and places the sorted items. At the end it always calls showStartupAgenda. That method asks getSettingUseLastAgenda, which reads from the same SQL config. If the database is down, either read throws and the navigator never finishes. Now that the navigator module takes the main window's left panel in place of the window's own tree, that failure leaves the Designer with no way to pick an agenda.

The second problem is rebuilds. Only tvModules.Nodes is cleared. favoriteAgends, the ltvFavorite list, mapping and relace keep entries from the previous build. I'm not sure what relace is meant to hold, but it is per-build state like the others. The favourites list reloads only from settings, so favourites the user added during the session are probably lost. The selection always falls back to the startup agenda, so the user jumps away from what they were working on.

For the database failure I wrap just the favourites read in a try/catch. The catch logs through ProtocolSender.Instance.LogException with the infrastructure and builds the tree with no stored favourites. I do this instead of guarding the whole build method, because the tree itself does not depend on settings. In showStartupAgenda I guard only the getSettingUseLastAgenda call. On failure it logs, shows _dashboardKey when IsDashboardVisible, and still BeginInvokes InvokeStartupAgendaShown before returning, so whoever waits for the startup-shown notification is not left hanging. Wrapping the whole method would hide real errors from showAgenda.

For rebuilds, I add the keys of the current favoriteAgends to the list read from settings. I remember the ItemID of the selected node's TreeItemInfo tag, or -1 when nothing is selected. Then I clear the nodes, favoriteAgends, ltvFavorite.Items, mapping and relace together. After placement, a build with nothing selected still goes through showStartupAgenda, and a rebuild with a selected node calls showAgenda with the remembered ID. A few edge cases remain. The merged favourites can contain the same ID twice, and I need to check that the code adding favourites tolerates that. The remembered item may vanish if a module no longer contributes it, and I want to look at what showAgenda does with an unknown ID. The cast of SelectedNode.Tag assumes every node carries a TreeItemInfo, including the group nodes the module manager now creates.

Tests should cover three cases. First, a SQLConfig that throws should still produce a populated tree with the dashboard opened, and the startup-shown callback should fire. Second, a rebuild with a session-added favourite and a selected section should end with the favourite listed exactly once and the same section selected. Third, mapping and the favourites list must not grow across repeated rebuilds.